Two things are broken. The "show_cache" link in the side panel does nothing, while View > Show Cache works. And switching back to a tab puts only the host name in the address box, so Go and Print then act on the wrong address. The link should behave exactly like the menu item, and the address box should show the tab's full page address.

After a page loads, the completion handler sets the selected tab's ToolTipText to `doc.location.hostname` and then copies that into the tab caption. A comment warns that this order must be kept. According to the comment I am adding, `ctlTab_Selected` puts the tooltip back into `cboAddy`. So once you switch tabs, the address box holds only a host name. I could change `ctlTab_Selected` to read the browser's `LocationURL` instead. Keeping the tooltip as the store for the address is simpler, and a full address is also a better hover hint. So the tooltip gets `browser.LocationURL`, and the caption takes the host name straight from `doc.location`. That removes the ordering dependency. One thing still needs a look: pages with an empty host name, such as local files, may end up with a blank caption.

Separately, the link dispatcher needs a "show_cache" case that calls `mnuShowCache_Click`, which is probably the handler behind `mnuScache`. Tests should cover two cases. First, clicking tab A selects it without reordering the tabs, and `cboAddy` then shows A's full address. Go and Print should then stay on A. Second, the side-panel link shows the same message as the menu item.